When the translation request to the online service fails (no network, bad key, server error), the app crashes or throws out of the handler instead of handling it like the other translation failures. A failed request should be caught and reported gracefully so the creator stays usable.

Right now the handler URL-encodes tbEng.Text and awaits httpClient.GetStringAsync before the try block starts. Only the JSON parsing and the check of the "code" field sit inside the try. Any exception from the HTTP call itself, such as an HttpRequestException on a non-success status or a network fault, escapes the handler entirely. Because this is an async UI handler, that probably means an unhandled exception instead of the user-facing error path the catch already provides.

The smallest fix is to declare json as an empty string before the try and move the request into it. Then network failures take the same catch branch as parse failures. I would rather do that than add a second try/catch just for the request, which would duplicate the error handling. Code after the try that reads json still needs a look, to make sure an empty string is harmless there. A test should simulate a failing request and assert that no exception escapes and the error path runs.